When one UI test leaves the window thread stuck, for example in a blocking call that no longer processes invoked work, every later test still waits out its full timeout (120 seconds by default) before failing. The suite then takes far too long, and every later failure looks like a new problem of its own. Once the window thread is truly frozen, later tests should fail at once, with a message that names the earlier freeze and the windows that were open at the time.

Today Ejecutar clears Errores, queues the action on the window thread through marshal.BeginInvoke, and waits on the async handle for nSegundos seconds. On timeout it throws a TimeoutException that lists the open forms, Mensajes and Errores. A timeout alone does not mean the thread is dead. The comment above Ejecutar says a modal window inside the action is answered by the steps, and a modal loop still pumps invoked delegates. A thread stuck in something that pumps nothing, though, never runs any later BeginInvoke, so each following test waits out its own timeout in turn.

On timeout, then, I want to tell the two cases apart. I queue a trivial no-op delegate and give it a short grace wait of 15 seconds. If it runs, the thread is only busy, for example in a modal loop, and later tests may still work, so I change nothing. If it does not run, I keep the open-forms description in a new field, sCongelado. At the start of every later Ejecutar I check that field and throw a TimeoutException straight away that quotes it, so the real cause stays visible. I build the "Abiertas" string once and reuse it both for the field and for the message, and the current message stays otherwise the same. I prefer this to lowering the timeout, because a lower timeout would break slow but healthy steps.

There are edge cases. Reading Application.OpenForms from the test thread is what the code already does. The flag is never reset, which is what I want, because a frozen thread does not come back. A test should hang the window thread in a non-pumping wait and check two things: the first call times out, and the next call fails at once with a message that names the earlier windows.